The cursor code now lives in a shared base cursor manager, so the food dragging code in the Cooking namespace no longer compiles against the old CursorManager class. The food grabbing raycast, the joint sphere cast and the drag position should run through the shared cursor again, and grabbing and dragging food should work exactly as before.

This code picks food under the cursor by calling CursorManager.Instance.Raycast with foodRayLayerMask, radius 0 and no focus camera. It then sphere-casts for joints along CursorManager.GetPerspectiveRay from CamerasManager.MainCam, and GetDragPosition builds its drag ray the same way. The cursor singleton is now BaseCursorManager in the Cyletix namespace. It keeps the same shape: an instance Raycast(out hit, layerMask, radius, throughFocusCamera) and a static GetPerspectiveRay(Camera) that uses screenPosition. So the fix is a rename at each of the three call sites, with the arguments left alone. I am not adding a wrapper or alias, because other Cooking files are moving to BaseCursorManager directly and a shim would only keep two names alive.

One detail needs care. Raycast in the base class goes through Camera.main, while the other two calls pass CamerasManager.MainCam. The two should be the same camera, but that is worth confirming. The file probably needs a using for Cyletix, which I still have to check at the top. A test should confirm that clicking food still picks the right collider layer and that dragged food follows the cursor on the drag planes.